Appending a string to the vector of ATL strings misbehaves: the vector keeps first, end and capacity end in 4-byte slots, but the append code reads the end slot as a native-width pointer. It also has to cope with being handed a reference to one of its own elements while it grows. Appending should leave the right count and the right strings, and a test should pin this down.

The vector is laid out as three 4-byte slots: first, end and capacity end. Both branches of ivj fetch the end pointer with a pointer-typed read at offset 4. On a 64-bit process that reads 8 bytes, spanning the end and capacity-end slots, so the string is constructed at a garbage address. The same mismatch appears elsewhere: the control site at offset 236 in igt, the activate handler and iic, and the runtime-class name read. The fix is to read each slot as an int and cast it to the pointer type, matching how first is already read when the source is rebuilt from the index. I'll leave that rebuild in place because ivl may move the buffer.

For the test I'll use a 12-byte block as the vector and push "first" and "second". Then I'll push the vector's own first element, which probably forces a grow. The test should check that ivo reports 3 and that reading the three slots with kks gives "first", "second", "first". That covers the 4-byte slot reads and the dangling-source case together.